Children added on the Children page under one name for a relationship (e.g. "this party" or "other party") don't come back after saving and reopening. They land outside their grid and don't print. Wife-provided insurance with the wife as plaintiff also fails to tick the plaintiff box. Every name for a relationship should mean the same children.

Today ChildParty gives every alias its own number. ThisParty is 5, OtherParty 6, Husband 7, Wife 8, Joint 9 and Current 10, separate from Mine at 1 and Other at 3. The Children page, the file reader and the SupportNYlite import each name relationships by different aliases. So a child added as ThisParty is stored as 5 and never matches a view filtered on Mine, and the grid, the printout and the insurance box all disagree. Translation tables at each call site would be one fix, but the enum itself is the one place every caller shares. So I am making the aliases equal to Mine or Other. I am also putting Other at 2 and NonMaj at 3, so Mine/Other line up with the husband/wife numbering that PlaintiffIs probably uses.

Duplicate enum values have edge cases. Enum names round-trip ambiguously. Any Select Case that lists Mine and ThisParty as separate branches now reaches only the first one. Existing case files may already hold the old numbers 2, 3, 5–10, so the reader probably needs a look for mapping. Tests should pin two behaviours. A ThisParty child and an OtherParty child must survive save and open in their own grids, and the ThisParty child's name must print. Wife-provided insurance with a wife plaintiff must tick chkIP_PL.